The annotation class no longer builds: the base chart-node class now exposes its internal hooks for per-tick change detection and for child parameter-change notification under different names, and the children (size, location, anchor, fill, line styles, shadow, text style, nib style, target) answer the per-tick query under the new name too. The annotation's overrides and calls still use the old names. They need to follow the base so the annotation keeps gathering changes from all its children, drops its cached arrow drawing when anything changed, and passes itself on as the source of child parameter changes.

Right now the annotation overrides hasChangesForTick(IChartNodeInt) and onChartObjectParamChanged(object, object, uint, string). The first starts from the base result and then uses |= with each non-null child: m_sizeScreenCoords, m_pnLocationScreenCoords, m_pnAnchor, m_fill, m_lineStyleBorder, m_lineStyleArrow, m_shadow, m_textStyle, m_pnLocationRelativeOffset, m_nibStyle and m_targetScreenCoord. Each child gets this as the node to wait for. If anything reported a change, it calls FreeDrawData(FreeDrawFlags.Arrows). The second method does special handling when obj is m_textStyle, then calls the base with this as the source.

The base virtuals are now named anglb and angla. The names are unclear, but the base defines them and I have to match. While the old names stay, the override keyword has nothing to bind to. The base. calls and the child calls also point at members that no longer exist under those names. I considered keeping the old names and adding forwarding shims. That doesn't help. The base dispatches through its own virtual slot, so a method with a different name would never be reached. The children answer only to the new name, so the child calls have to use it too. Renaming the two overrides, both base calls, and every child call is the only consistent fix.

Behaviour has to stay exactly as it is. The accumulation must stay |= and not turn into a short-circuit, so every child is still polled for its tick changes even after an earlier one returned true. Null children are still skipped. The arrow cache is freed only when the combined result is true. In the notification path the annotation, not the raising child, is still the source handed to the base. The text-style branch body needs no changes beyond what the rename touches.

Other subclasses overriding these hooks, and other call sites, probably need the same update. I still need to check them across the project. A test should change a single child, for example m_shadow, and assert that the per-tick check returns true and the arrow draw data is freed. It should make an early child report a change and confirm later children are still queried. It should null out several children with no failure, and raise a change from m_textStyle to check that the base receives the annotation as the source.